The drag-deny flags in GesturesController act backwards. Setting DenyLeftDrag stops dragging to the right, and DenyRightDrag stops dragging to the left. A comment even warns about this. Each flag should block movement in the direction its name says, so that anyone configuring the component gets the result the name promises.

In the drag handler, when fingerIndex matches dragFingerIndex, the code moves localPosition.x by delta2. A positive delta2 moves the object right and is allowed only when DenyLeftDrag is false. A negative delta2 moves it left and is gated on DenyRightDrag. The comment above says openly that the names are inverted. The cleanest fix is to swap the two conditions, so a positive delta is gated by DenyRightDrag and a negative delta by DenyLeftDrag, and to rewrite the comment to match. Renaming the flags would also make the names true, but it would break any scenes or scripts that set them by name.

A delta of exactly zero still matches neither branch, which is fine. The catch is that existing scenes or callers that set these flags probably relied on the old behaviour. I need to check every place DenyLeftDrag and DenyRightDrag are assigned and swap the values there. A test should set each flag on its own and confirm that only the named direction is blocked.